The laser obstacle has no test coverage, so nothing shows that it does what it is meant to do. Once the player makes a move, the laser should turn the plain pieces lying in its line to the right into combo pieces. A test should confirm this, so that a later change cannot quietly break the laser.

The obstacle test class already checks behaviour such as moles and holes against a started level, with Board and GameRun as helpers. The laser has no such check. Level 11 probably contains exactly one laser, so I take its block through `Board.Nodes(NodeType.Laser).Single()` and walk rightward with `GetCoordNeighbour(PuzzleDir.Right)` until the neighbour is null. I collect only the staying nodes that pass `IsNormalNode()`, because obstacles or empty cells in the line are not meant to change. I build this line as a closure rather than a single snapshot, since pieces fall and get replaced between turns.

The test first asserts that no piece in the line is a combo yet. Without that, a level that spawns combos up front would pass for the wrong reason. Next I spend a turn by tapping a normal node that sits in a matching group, using the existing `InAGroup` predicate. I pick one with coord y greater than 3, hoping to keep the cascade away from the laser's row, though that depends on the layout and I still need to check it. A single turn after the first should not be assumed, so I poll with `GameRun.RunUntil` for up to 3 seconds until any piece in the line becomes a combo. If that never happens, the failure message says the laser did not fire.